The test of the "dxtszzip" zip action only checks that some entry's path ends with the kept file's name. That passes even if the archive stores the file under a folder prefix or a wrong directory. The test should confirm the file sits at the archive root under exactly its own name, with its content intact.

Right now the test calls c.Ajax("dxtszzip") and expects a reply starting with "压缩成功!AU_". It then opens the zip named after that prefix in AppData and asserts that some entry has a FullName ending with kept and content "file". The EndsWith check is loose. An entry such as "somedir/kept" or "AppData/kept" satisfies it, and so would a longer name that merely ends with the same text. A regression that nests files under a leading path, or uses absolute-style paths, would go unnoticed.

I'm tightening the check to exact equality on FullName while keeping the content comparison. Since the zip action probably changes alongside this to store entries relative to AppData, I need to check that it writes bare file names. Otherwise this stricter assertion fails. The rest of the test, which covers the later "sent" file, stays as it is.